The group-name dialog reads and writes the `userStockModeName` registry value on its own, repeating the registry path and key handling that the main window already has. If the path or storage ever changes, the two copies can drift apart and the dialog would stop matching what the main window reads. Group-name storage should live in one place, with behaviour unchanged.

Today userStock_SETNAME opens HKCU "Software\\stockChartUser" in two places. In the constructor it reads `userStockModeName` (null if the key or value is missing). On save it creates the key and sets the joined names. The constructor's own comment says this is the same key that FormNew950212.getRegistyKey uses, so the logic is duplicated. The dialog already holds `owner` and calls `owner.set_user_stock_name_READ_REGISTKEY()` after writing. The cleanest fix is to route both reads and writes through the main window's getRegistyKey and writeRegistyKey rather than pull the path into a shared constant. That means making those two methods internal instead of private, with a short note explaining why. The `Microsoft.Win32` using can then go from the dialog.

One edge case needs care. The dialog splits on ';' only when the value is non-null, so getRegistyKey must still return null when the key or value is absent. Its body probably does that, but I need to confirm it. A test should pin down that a missing value yields 20 empty-named boxes and that saving then reloading round-trips the names.